The native control's per-call method entries use a type whose name says nothing about what it holds, which makes the generated visualisation code hard to follow. It should get a descriptive name, and every place that stores or reads the method call arrays should use it consistently. Behaviour must stay the same: the arrays are still shared by reference between copies of an element.

In this file the generic setter handles the method call arrays of three sub-objects: tzm, tzn and tzo. In each case it reads values[id], casts it to Txt[] and assigns it to txq.txs. A comment there says the arrays are assigned by reference and that Txr.__MOVE also shares txs, so every copy of the element sees the same entries. Elsewhere I am renaming Txt to MethodCallStruct. Txr.txs becomes MethodCallStruct[], and the interval field txw becomes an AnalyzeTimeVar. Once that happens, these casts name a type that no longer exists. So all three casts have to target MethodCallStruct[], and the comment should name the new type.

I keep the plain reference assignment instead of copying the array. Sharing is the documented intent, and Txr.__MOVE still assigns source.txs directly. One edge case matters. Each cast sits in a try with an empty catch. If some caller still passes an array of a different element type, the cast fails without any sign and txs simply stays unchanged. The code that builds these value arrays for the setter still needs a look, to confirm it creates the renamed type. A test should drive the setter for each of tzm, tzn and tzo with a MethodCallStruct[]. It should then check that txq.txs holds that same array instance, not a copy.